Cloning a list of cloneable items should read naturally at the call site, written as a call on the list itself rather than through the utilities class. The unique-name helper that scans a named collection must also keep compiling and behaving the same now that the collection's type has changed.

Right now DeepClone<T> is an ordinary static method that takes a List<T>. It throws ArgumentNullException when the list is null, and otherwise returns a new list holding clones of each item. Adding this to the first parameter makes it an extension method. Existing static calls still work, so no caller has to change, and new code can write list.DeepClone(). The null check stays in place. That matters because an extension method can be called on a null reference, so a test should confirm that calling it on a null list still throws ArgumentNullException naming listToClone, and that the clones are separate objects from the originals.

The other spot is the name-uniqueness loop. It walks the collection by index and compares each entry from NameByIndex(i) with the candidate name. Its bare collection.Count is probably ambiguous now, likely because the collection's type gets Count from more than one interface. Casting to the non-generic ICollection picks one Count without changing the loop's bounds. I still need to check that the type really implements ICollection and that both counts agree. A test should confirm that the generated name still skips every existing name.